In scene 015, lighting the alcohol lamp does nothing to the tube. Once the flare comes on, the lamp should go to the tube about a second later and sweep to and fro under it to preheat it, as the experiment's steps describe. Today it stays where it is, so the student cannot go on with the heating step. Fix the scene so the preheat runs the first time the lamp is lit. Add a test that lights the lamp and checks that it ends up under the tube, so this does not silently break again.

The scene class `chm_zenvano_015_S` has a private flag `isFirstDianRan` that is declared without an initializer, so it starts out false. Its name says it marks the first lighting of the lamp. The preheating move probably runs only while that flag is true and then clears it. Starting at false, the first lighting is never treated as the first one, so the lamp never sets off toward the tube. Nothing in the scene seems to set the flag to true before the lamp is lit, but that still needs a check in the rest of the class.

The smallest correct fix is to give the field its intended starting value, `isFirstDianRan = true`. I could reverse the condition where it is read, or reset the flag in `Start`. Reversing it would change what the name means at every place that reads or writes it. A reset in `Start` would split the initial state across two places. The initializer keeps the meaning the name already states and touches nothing else.

The existing test, which checks the hydrogen tip shows once, builds the whole scene inline: the Init1 call, the registered chemicals and reactions, the camera, the tip, the tube with its fire point, the dish with its foam particles, the fire particles, the splint, the restart button, and the unlit lamp with its flare off. A second test needs the same world, so I am pulling all of that into one static helper. It returns the scene, tube, dish, soap water, lamp, flare and tip, plus an undo action that removes exactly the `ChemYP` and `ChemFCS` entries it added. Both tests call undo in their `finally` blocks, as the old test did inline, so the shared static lists stay clean between tests.

The lamp path probably touches more of the scene than the hydrogen path does, so the helper sets up more. It registers two extra chemical keys, 88522 and 26430, for the steam. It adds a soap-water container assigned to `gmeFeiZaoShui`. It gives the splint a `MuTiao_S` component and keeps the splint inactive, so that component does not run on its own. The first test should not care about these extras. The tube, the dish, the lamp and the flare are set up as before, so its assertions still hold.

The new test runs one frame so the scene can start with the lamp unlit. Then it switches the flare on, which is how the lamp counts as lit, since the lamp's own behaviour does not run here. It then steps about 1.5 seconds of frames, computed as `1.5f / Time.deltaTime`. That covers the one-second delay and part of the sweep. The assertions check that the lamp sits under the tube: x within -0.3 to -0.253 and y within 0.0001 to 0.013. The ranges are wide enough to allow for wherever the lamp is in its to-and-fro motion, but narrow enough that a lamp still at its starting point fails. Before the fix the lamp should not move at all, so the test should fail then and pass with the initializer.

One edge case is the "once" in the name. The flag's job is probably to make the preheat happen only on the first lighting. I am not asserting a second lighting here, but the flag being cleared after use should keep that working.